Three bugs in the OCR image and expression code need fixing. Block averaging breaks on images whose width or height is not a multiple of the block size: it reads and writes past the edge and skews edge averages. Rotation only swaps Width and Height for exact quarter turns, so near-90° angles leave the dimensions wrong. Matrix grouping keeps scanning a box list it has just rewritten.

The averaging loop steps i and j by exp and always walks a full exp by exp block. When Width or Height is not a multiple of exp, the last column or row of blocks runs past the image. GetPixel then reads outside the image, and the write into Data at i + ik + (j + jk) * Width either wraps into the next row or goes past the end of the buffer. The average is also always divided by exp squared, so partial blocks come out too dark. I will clamp each block to bw and bh, the remaining width and height capped at exp, use those same bounds for the read and the write, and divide by bw * bh in plain integer arithmetic. That keeps interior blocks exactly as they are. A test should use an odd-sized image with exp of 2 or 3. It should check that nothing goes out of range, that edge blocks get the true mean of their pixels, and that the 10, 20, 30, 40 example still becomes four 25s.

For rotation, the check `newRotate % 180 == 90` only fires on an exact quarter turn, while Rotate is truncated to an int elsewhere. An angle close to 90 therefore leaves Width and Height unswapped. I will round newRotate to the nearest multiple of 90 before the test. A test should pin down near-90 angles such as 89.6 and 90.4. In the matrix grouping code, once the range is replaced with the matrix and SetBoxList is called, the inner loop keeps going with indices that refer to the old list. Breaking right after the replacement stops that.